Child forms in the desktop client, such as the folder and module editors, are opened as modal dialogs and never released, so their resources pile up each time one is opened. Also, after a new folder is saved, its Delete button stays disabled until the form is reopened. Both should be fixed.

Each handler creates a form, hides the parent, calls ShowDialog, shows the parent again and refreshes the list. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each instance keeps its window handle and controls until the finalizer runs. The fix is to call Dispose right after ShowDialog returns, before Show. The same pattern appears in the other form's folder handlers, and I'll fix those as well. A using block would be more idiomatic. But a plain Dispose after ShowDialog keeps the existing structure and fits the code. An exception inside the dialog would skip it, and I accept that.

In the save path for a new folder, the code adds a PA.Folder to BuildForm.PrivateAssembly.DotNetNuke.Folders. After that the folder exists, so btnDelete should be enabled right away. A test should check that Delete is enabled after the first save, and that reopening the dialogs repeatedly does not use more handles each time.